When I mark use cases as completed in a drop, some ticked use cases never get their completed-in drop recorded. This happens when a use case currently belongs to another drop or to none. Every use case added or removed in the selector should be saved as completed in, or no longer completed in, the chosen drop.

Right now the handler sets CompletedInDropID on each use case in UseCaseMultiSelector.Model.Added, and clears it to null for each in Removed. It then only calls DropCompletedIn.UseCases.SaveAll() and DropCompletedIn.Save(). The existing comment admits the gap. Use cases ticked that belong to another drop are not in that collection, so their changed foreign key is never persisted. A removed one probably only gets saved if it happens to still be in the drop's collection.

The fix I'll make is to call Save() on each use case inside both loops, right after changing its drop ID. That way persistence doesn't depend on which collection happens to hold the object. I'll keep the SaveAll and the drop Save afterwards. Saving a use case twice should be harmless, though that is worth a quick look. The stale comment goes. A test should pin that a use case from another drop, once added, ends up with CompletedInDropID equal to the target drop after reload. It should also check that a removed one ends up null.